The Shtrih device driver base class carries public API that nothing relies on: port-opened and port-closed notifications raised around each exchange, plus raw sent and received byte-array properties. This surface should go away so the driver stays simpler to maintain. Communication must keep working as before, and the string views of the traffic must remain.

Right now BaseStrihDriver declares two public events, OnPortOpened and OnPortClosed. It raises the first after opening the COM port, just before writing the request. It raises the second in the finally block after port.Dispose(). It also exposes SentBytes and ReceivedBytes, which hand out the internal _SentBytes and _ReceivedBytes arrays directly. Nothing inside the class needs these, and I believe no callers subscribe to the events or read the raw arrays. That still needs checking across the solution, because dropping a public member breaks any caller that uses it.

I'll delete both events and both array properties, along with the two invocations in the send routine. The backing fields stay. SentBytesStr and the received-bytes handling still read them, so diagnostics keep working through the string properties. Port open, write, ReadFrame, _LastResult and Dispose in finally all stay as they are. If PortOpenedDelegate and PortClosedDelegate are declared elsewhere and used only here, they can probably go too. A test should confirm that a normal exchange still returns the frame and that the port is disposed on failure.